The build detail page and the promote page for a freshly created build, one without some optional attribute set, currently error out instead of rendering. Both should load normally and treat the missing attribute as simply having no value.

A new build made through BuildModelTests.CreateBuild probably lacks some optional attribute that both the build page under /applications/{id}/builds/build and /builds/promote read. The lookup most likely indexes the attribute collection directly and throws when the key is absent, so the request fails rather than returning 200. I would rather make the shared attribute read return null for a missing name than add a guard in each page. That covers both pages and any other caller at once, and a one-off check would leave the next reader exposed to the same failure. I still need to check the callers to see whether any of them treat null differently from an empty value. A present but empty attribute should keep its current behaviour.

The test should use a build with no extra attributes set, fetched with Builds_GetBuildSlimById. It should request the build page and the promote page with stageName set to Integration, and assert that both return status 200. That fixes the point that a missing attribute no longer crashes either page.